The clone tests only cover the path where the user accepts the incompatibility warning, so the overwrite happens and the success message appears. Nothing checks what happens when the user cancels that warning. I want a test that clones from Stn 1 to Stn 2 with the warning declined. It should confirm the destination keeps its own OPRANGE1RST value and that only the cancellation message is reported. Then a regression that writes anyway after a cancel would be caught. The existing clone test should also use the shared setup helper rather than repeating the steps inline.

Today the clone test programs OPRANGE1RST to "1357" on port 0 and "2468" on port 1. It then clicks buttonClone itself, waits for Clone() to become non-null, and checks the "Stn 1" radio button in panelSource. After that it calls CloneTo for "Stn 2", reads port 1 back, and expects "1357" plus resource string 145 among the messages. A StartCloneFrom(run, source) helper already sits just below in the same class. I'll have the existing test call it instead of repeating the click, wait and select chain. I still need to confirm the helper does the same three steps, so the test's behaviour doesn't change.

The missing coverage is the cancel branch of the incompatibility warning. ObbevexRun has an AcceptCloneWarning switch, and the default probably accepts, since the existing test never sets it. The new test sets it to false and runs the same setup against a two-slot TrayRun with a 90-second limit. It then reads port 1 back.

The test should pin two things. First, port 1 still holds "2468", so nothing was written. Second, run.Messages equals exactly one entry, resource string 528. I'm assuming 528 is the cancellation notice; that needs checking against the resources. Asserting exact equality rather than Contains is deliberate: it also proves that 145, the success message, was not shown and that no other message slipped in. The TrayRun name gets its own "obbevex-clone-cancel" label so that its artifacts don't collide with the accept case. No production code changes, because this only adds coverage for existing behaviour.